When the assembly STEP file is rewritten, the first appended entity is given the same number as the last entity already in the file, so two entities share one ID. The placeholder references inside the new entries also come out as bare numbers instead of entity references like "#501". The written STEP file should have unique, consecutive entity numbers and valid references, so other CAD tools can read it.

While copying the temporary file, lLineNo is overwritten with the number of the last "#n=" line before the end marker. The appended entries are then written as "#" + (lLineNo + n), so entry 0 gets exactly lLineNo and collides with the last existing entity. The "#Line-i#" placeholders are resolved to lLineNo + n - i, which carries the same off-by-one. They are also inserted as plain digits with no leading "#", so a STEP reader sees a number where an entity reference should be. Both faults come from one wrong numbering base, plus the missing prefix in the replacement.

I shift the base by one in both places, writing entry n as lLineNo + 1 + n and resolving "#Line-i#" to "#" + (lLineNo + 1 + n - i). Keeping these two expressions in step matters more than the exact form. Moving the base alone would leave the references unusable, and adding the prefix alone would still produce the duplicate ID. I also fix the comments so the worked example matches: with lLineNo = 500 and n = 3, the references become #501, #502 and #503. Offsets of 10 or more are still not replaced, which I leave as it is. A test should check that the first new entity is one past the last existing one, that the numbers run on without gaps, and that each placeholder resolves to the "#"-prefixed number of the entry i places earlier.